The payload generator files no longer compile. The name IPayloadGenerator is now ambiguous between the Profiles.Interface namespace and another imported namespace. In the VPN generator, Enum.Parse no longer binds to System.Enum. Both need to resolve correctly again so the generators build, while VPN connection-type handling behaves exactly as before.

These files import both LanvaRen.UEM.SyncML.Generator.Interfaces and LanvaRen.UEM.SyncML.Generator.Profiles.Interface. An IPayloadGenerator is probably now visible through more than one of those imports, so every unqualified use is ambiguous. I'll pin the name with a using alias to the Profiles.Interface type in each generator file. That is one line per file, where fully qualifying every use or renaming one of the interfaces would touch far more code. The other generator files need the same alias, and a couple also need the Profiles.Enum import for types like ModelFamily.

In the VPN generator, the code sits inside LanvaRen.UEM.SyncML.Generator.Profiles.PayloadGenerators. The bare name Enum there probably resolves to the sibling namespace LanvaRen.UEM.SyncML.Generator.Profiles.Enum before the System import is consulted. So the parse of settingValue into WinRTVpnConnectionType won't bind. Writing System.Enum.Parse fixes that without changing behaviour. A value that is neither a name nor a number still throws, unlisted types still leave every flag false, and CheckPointMobile still sets isCheckPoint. A test should pin exactly those three cases.